The redemption type names don't match their codes. The documented codes are 1 all units, 2 units and 3 amount, but the names on 1 and 3 are swapped. The redemption builder only sends the right codes by picking the wrong-looking name for each case. Names and usage should say what they mean, and the codes sent to the manager must stay the same.

The TransType enum declares Amount as 1 and AllUnits as 3. Its own summary, and the codes ParseTransData reads back, say 1 is all units and 3 is amount. In the redemption builder, a CloseAccount of "Y" picks TransType.Amount, and a nonzero Amount picks TransType.AllUnits. The two mistakes cancel out, so close-account sends 1 and amount redemptions send 3. The code reads as a bug, and anyone who "fixes" just one side breaks the message.

I'll correct both places together: swap the values in the enum so AllUnits is 1 and Amount is 3, and make the builder use the matching names. The bytes on the wire stay the same, and Units stays 2. Every other use of TransType.Amount or TransType.AllUnits across the project now gets a different number, so those uses still need a review. A test should check that the two bytes from BitConverter.GetBytes give 1 for close-account, 2 for units and 3 for amount. It should also check that close-account wins when units or an amount are also set.